When the teacher makes a single student active and that student has no chat socket, sending a chat message fails instead of being skipped. After the student list is cleared, the active selection also still points at a student who is gone. Messages to such a student should be dropped quietly, and clearing should leave the selection on "All".

SendMsg has two paths. When m_strActiveKey is "All", it broadcasts only to students whose chat socket is connected. Otherwise it looks up the active StudentRecord in m_studentClients and calls m_sockChbox.Send with no check. A record can exist without a chat socket, for example one holding only a picture box. Sending to such a student while it is active dereferences a null m_sockChbox. I guard that branch so it sends only when m_sockChbox is non-null. That departs from the comment's stated contract of no null or Connected check, so I update the comment to match.

The guard still reads the record itself. After Clear empties m_studentClients, a stale m_strActiveKey would look up a missing entry and hit null there. So Clear also resets m_strActiveKey to "All", which lets the broadcast path take over safely.

The test should add a record with no chat socket, make it active (m_strActiveClientIP probably sets the key), call SendMsg without an exception, and confirm that another student received nothing.